Every creature script repeats the same block that turns each level's per-animal tuning values into movement parameters, scaled by the manual difficulty. Each copy names its temporaries differently: adata/zorlukk/zorluk in the buffalo script, rr/rr1/manz in the gazelle, bagil/h/pl in the cheetah, and so on. That makes the copies hard to compare and hard to keep in step. The buffalo script should use the same shared names as the other creature scripts: a raw value, a difficulty multiplier and a capped ratio. The computed results must stay exactly the same.

In the buffalo script's setup routine, a multiplier is computed first as Ana.man_zorluk + 0.5f. Then, for hiz_p, hiz_v, rot_p, rot_t and rot_y, the routine reads the value from Ana.levs[level].avlar[index], multiplies it by that multiplier, caps the product at 1, and feeds it into a linear formula. That is how it derives hiz_min_t, hiz_min, rot_min_t, roty_sertlik and roty_genis_min. rot_o is different: it is read raw and used unscaled in rot_denge_o = 0.1f + 0.8f*(1.0f-rot_o). The temporaries are named adata, zorlukk and zorluk. zorluk and zorlukk differ by one letter, and zorluk means "difficulty" even though it holds a multiplier, not a difficulty. That alone makes the block easy to misread.

The real need is consistency across the creature scripts. Each one carries a near-copy of this block with its own arbitrary names. To check whether two creatures really differ, for example in the hiz_min base constant or an extra speed factor, a reader has to translate names in their head. I am settling on ham for the raw value read from the level data, carpan for the man_zorluk + 0.5f multiplier, and oran for the capped product. The other creature scripts are being brought to the same three names in the same pass.

I could pull the repeated "read, multiply, cap at 1" step into a shared helper, and the repetition in the code invites that. I'm holding back for now. The scripts differ in small ways: the gazelle multiplies speed by 2.1f, one script has ekA and ekB extras, and the constants differ. A pure rename keeps this step reviewable and guaranteed behaviour-neutral. Once every copy reads the same way, extracting a helper becomes an easy follow-up.

There are a few edge cases to preserve. The cap must stay as "greater than 1 becomes 1", with no lower clamp added. rot_o must stay uncapped and unmultiplied, so it gets the ham name but never goes through oran. The order of the reassignments matters, because ham and oran are reused for each parameter just as adata and zorlukk were. Every formula constant stays exactly as written: 0.5f + 2.0f, the 4.0f factor, 0.4f + 0.7f times Ana.speedrun, 0.1f + 1.6f, the 3.0f factor, 0.1f + 1.9f then times 0.1f, and 5.0f + 17.0f. The names carpan, ham and oran must not clash with any field of the class, which I still need to check in the rest of the file.

Since nothing observable should change, a test should pin down the outputs. For a few fixed combinations of man_zorluk and level values, it should compute hiz_min_t, hiz_max_t, hiz_min, hiz_max, rot_min_t, rot_max_t, roty_sertlik, roty_genis_min, roty_genis_max and rot_denge_o. It should include values where the product exceeds 1 so the cap is exercised, and it should assert the results are identical before and after the rename.